The operation document editor's "source document" and "analytical sign" report pickers still refer to the report types by their old names. They should use the current names, so the editor keeps building and each picker shows only reports of its own kind.

The editor fills two lists the same way. `_sourceReports` and `_anSignReports` each start with a "<Нет>" placeholder entry. The code then walks `RReportsList.Reports` and adds each `cutReport` whose `Type` equals `RReportType.Источник` or `RReportType.АналитическийПризнак`. The report type enumeration is moving these two members to English names, so these comparisons have to point at `SourceDocument` and `AnaliticalSignReport`. I could keep the old names alive as aliases with the same values. I would rather not, because two names for one value in the enum make later filtering and display code ambiguous.

Before relying on this, I still need to check two things. First, the renamed members keep the numeric codes that come from the database, since `Type` is compared by value. Second, no other code still uses the old names. The placeholder stays first in both lists either way.

A test should feed in a mix of report types, including the new account report type, and check the results. The source list should be the placeholder plus only source-document reports, and the analytical list the placeholder plus only analytical-sign reports.